In the photo service code, the tag-listing and picture-listing requests parse the same JSON response twice in a row, and the result of the first parse is thrown away. A related service also writes the same stack trace twice when an error occurs. This duplicated work wastes effort and makes the logs noisy. Each step should happen only once.

Both the tag request method and the picture request method download a JSON string and log it. Each then assigns `x` from `JsonConvert.Import(resultJson)` and immediately does the same import again. The second call just overwrites the first with an equal `JsonObject`, and after that `x` is narrowed to `x["response"]` and then `data`. The duplicate is probably a copy-paste slip. It changes no behaviour, but it parses every response twice and confuses anyone reading the code. I will keep the `var x` declaration with its single import and drop the repeated assignment. That keeps the later `x["response"]` narrowing working without renaming anything.

There is the same kind of slip in a download error handler in another file, where `e1.StackTrace` is printed twice before `photosToXml` writes what was gathered so far. I will cut that down to one print. A test should check that parsing a sample response still yields the same `tags` and `pictures` arrays. It should also check that an error logs one stack trace and still writes the partial XML.